The city hall has only one way into the city map, and it always opens the map in whatever mode was set last. There is no entry into the war view, with its rankings and attack. A test has to force the mode by hand to reach it. The city hall should offer both an info entry and a war entry. Each should open the map in its own mode.

Right now CityHallWindow gives the hall a single OpenButton named "CityMapButton". That button only activates the map's GameObject. The map's mode lives in the static contralMap.style, and nothing in the hall sets it. So the war window can only be reached by setting style = 2 first, and the war test does exactly that, with a comment saying the war entry is not built. I want two buttons: "CityMapButton" for style 1 and "CityWarButton" for style 2. I'll build them in a loop over the two names.

A plain OpenButton can't set the mode, so each button needs a small click component. On a tap it sets contralMap.style. If the map has already started (contralMap.contralmap exists), it calls WindowShow(style), because a map that was shown before probably won't re-read the style when reactivated. Then it activates the map. The war test should drop its manual style assignment, tap "CityWarButton", and still find cityWarWindow active.